The batch update and batch delete in the weld-to-print scheme service report success whenever the last row succeeds, even when earlier rows failed. Callers need a false result if any row fails. The paged query is also wrong: it sorts by id only within the page it returns, so pages overlap or skip rows. Pages should follow a consistent id order across the whole result set.

In the list overload of UpdateAsync and in DeleteByIdsAsync, the loop assigns each row's result straight to isok. That means the last update or delete alone decides the return value, and a failure on any earlier row is lost. I'll combine the results with a logical AND instead. isok still starts at true, so an empty list or empty array still returns true. Every row is still attempted rather than stopping at the first failure. That keeps the current behaviour of applying as many rows as possible and only changes what is reported. The explanatory comments need to say the same. A test should cover a batch where a middle row fails and check that the result is false, plus the empty-input case returning true.

In the paging branch, OrderBy(a => a.id) runs in memory after ToPageList has already cut the page. The database therefore decides which rows land on each page in an unspecified order, and the sort only rearranges rows inside that page. I'll move the ordering into the query with OrderBy(a => a.id, OrderByType.Asc) before ToPageList, so the page boundaries follow id order. count still comes from the same call. The non-paged branch probably deserves a separate look at its ordering. A test should check that consecutive pages do not overlap and that they increase in id.